GetApprovedPrecriptionsByVisitId returns every prescription attached to a visit, including pending and denied ones. Callers who rely on its name can show or act on unapproved prescriptions. It should return only approved prescriptions, consistent with the count of approved prescriptions for the same visit.

Right now GetApprovedPrecriptionsByVisitId filters Prescriptions only on VisitId. It maps every match into a PrescriptionResponse, whatever its status, and the comment above it says so outright. The method name and CountApprovedPrescriptionInVisit both promise approved-only results, so a visit with one denied prescription reports a count of zero but a list of one. The cleanest fix is to add a Status == PrescriptionStatus.Approved condition to the same Find filter. That lets the database do the narrowing instead of filtering after ToListAsync, and the copying loop stays as it is. I'll reword the comment too, so it no longer describes the old behaviour.

Callers that depended on getting all statuses probably need a look, though the name suggests none should. A visit with no approved prescriptions should come back as an empty list. The existing test covers pending, approved and denied outcomes, so it should also assert that the list length matches CountApprovedPrescriptionInVisit: one for approved, zero otherwise.